When a category is deleted, the articles filed under it stay behind, along with their comments, references and tags. They are left orphaned and the blog's article count goes wrong. Deleting a category should also fully delete every article in it, the same way deleting a single article does.

Today the full cleanup for deleting an article lives inside the View_DeleteArticle event handler of the article presenter. That cleanup calls DbProvider.Instance().DeleteArticle, constructs an ArticleFacade for the ID, removes matching comments from the cached page comments, and decrements BlogInfo.Instance().ArticleCount. The category presenter's View_DataDelete only calls CategoryData.DeleteCategory, so articles in that category are never removed. I don't want to copy those four steps into the category presenter, because they would drift apart. Instead I'll move them into a public static DeleteArticle(int articleID) on the presenter and have the handler call it. The method must use its parameter, not View.articleID, since there is no view when it is called from a category delete.

The category presenter then goes through DbProvider.Instance().GetArticle(). For each article whose CategoryID equals Action.keyID, it calls the static method, and only after that deletes the category. Each deletion decrements ArticleCount once, so the count should stay right. A test should delete a category holding several articles with comments. It should check that those articles and their comments are gone, that articles in other categories remain, and that ArticleCount drops by the number of articles removed.